When a marathon part dialog opens in decoration mode and Marathon.DecorationIndex falls outside the range of Decorations.textures, no decoration picture is assigned, but the dialog still tries to draw one and fails. In that case the dialog should open normally and simply show no decoration image.

The constructor sets DecorPic only when isDecor is true and DecorationIndex is within 0 and Decorations.textures.Length. Otherwise DecorPic stays unset, and the existing comment admits that DialogInit still draws it. The drawing code reads DecorPic.height and DecorPic.width to choose between fitting a wide picture to 80% of the panel width and fitting a tall one to 80% of its height. With DecorPic null, that first comparison probably throws a null reference and the dialog fails to render.

I could clamp the index or fall back to a default texture in the constructor. That would show a picture nobody chose, though, and an empty textures array would still leave DecorPic null. The simpler fix is to guard both drawing branches on DecorPic being non-null, so a missing picture is skipped. I also need to update the constructor comment so it no longer says DialogInit still draws the picture. A test should open a decoration dialog with a negative index and with an index equal to the array length, and check that nothing throws and no texture is drawn. A valid index should still draw as before.